The launcher programs have uneven test coverage. KillInstrumentService has one test, StartInstrumentService has none, and these process-running tests sit in a file of XML helper tests. Only StartInstrumentService can show whether it starts a GalvoTor found on the PATH. Since GalvoTor needs Windows, that check must still run without it.

Right now the XML helper test file also holds a KillInstrumentServiceTests class. It runs KillInstrumentService.exe under mono, reads stdout and stderr separately, and checks three things: the output is "Stopping Instrument Service", stderr is empty, and the exit code is 0. Only that class needs System.Diagnostics. I want a second launcher test for StartInstrumentService, and copying the process setup again would be noise. So I'm moving the launcher tests into their own LauncherTests class with a shared Run helper. The helper takes the exe name and a PATH value and returns the trimmed combined output plus the exit code. Once the class leaves this file, the System.Diagnostics using goes too.

The Start test can't run the real GalvoTor. I'll copy KillInstrumentService.exe into a temporary folder as GalvoTor.exe, chmod it, and put that folder first on PATH. If the launcher finds and starts it, its known message comes back. ReadToEnd probably waits for the child too, because the child inherits the pipes. The test should pin down exit code 0 and that exact message. Folding stderr into the output replaces the separate empty-stderr check, because any error text would break the equality.